The backpack view tests have drifted from what they cover. The class summary still speaks only of the detail, sell, compound and where-to-get popups, although the tests now also cover the tabs, the filter, capacity, decompose, open and the rewards popup. The comment on the test items table says nothing about why those kinds of rows exist. The rewards-popup test puts the drawn items into the bag first, which is not how a draw hands them over. One test attribute is misindented. The file should say accurately what it tests and build the rewards case the way the game does.

The test class opens backpack screens and item popups the way the program does, on a fixture-built items table. Its summary lists detail, sell, compound and where-to-get. The file has since grown tests for equipment decomposing into iron, for opening a chest and for the rewards popup, so the summary understates the coverage. I want it to name the backpack itself (tabs, filter, capacity) and every popup now exercised: details, sell, compound, decompose, open, where to get, rewards.

The comment on the item constants says the shipped table has no pill, fragment or book "of these kinds." That reads as an excuse, not an explanation. The rows matter because the code tells items apart by their `type`. The fixture uses 201 for the sword, 1500 for the material piles and 1600 for the chest. I'll list the type codes alongside the kinds so the next reader knows why each row exists. The pill, book and fragment rows use 300, 1100 and 1200, by the same reasoning from their ids, but I should check them against the fixture before writing them down. In the setup, the `itemDataDic[0]` line sits between the pile rows and the chest row. It isn't an item row, so I'll move it down next to `gfCompoundNeedNum`. Both are per-grade tables, and a short comment will say what they are: a grade-1 sword's base values, and the fragments needed per book grade. Moving it changes no behaviour, since it is just a dictionary assignment before anything opens.

The rewards-popup test currently calls `Bag((Pill, 3))` and then `items.InitItemVo` on the returned model. That puts three pills into the backpack before the popup shows them. A draw's result is not in the bag yet. It is items made from the table and handed to `PublicGetUIData`. Seeding the bag could let the test pass because of bag state rather than the data passed in. So I'll take the `NewItemModel` straight from `_game.Model<NewItemModel>(NewItemModel.NAME)` and call `InitItemVo(Pill, 3)` without filling the bag. This assumes `InitItemVo` only builds a VO from the table and doesn't need the item to be owned. I'll confirm that before relying on it.

The `[Fact]` on `EquipmentDecomposesIntoIron` is indented one level too deep and has no blank line before it. I'll realign it with the other tests. This changes only formatting.

None of the assertions change. The rewards test should still check that the popup lists the item for viewing only and that the mask closes it. It will now do that with an empty backpack, which is the situation it is meant to pin down.